In the live modify patch validation gate, the local variable that holds the target path after it is resolved against the current workspace root has an unclear name with a stray numeric suffix. It is used for the scaffold-create decision, the workspace-root scope check, the existence check and the read of the original contents. Please give it a name that says what it holds, so the path-safety logic is easier to read and review. Behavior must stay exactly the same.

The gate takes `targetPath` and resolves it through `_workspacePathResolver.ResolveAbsolutePath` against `_workspaceExecutionContextAccessor.CurrentWorkspaceRoot`. It keeps the result in a local called `resolvedTargetPath2`. That one value then drives four things: the `File.Exists` part of `isScaffoldCreateModify`, the `IsUnderWorkspaceRoot` scope check that fails with `ScopeRefusal.OutsideWorkspaceRoot`, the later `File.Exists` branch, and the `File.ReadAllText` that feeds `Simulate`. The trailing "2" is unclear. It makes a reader look for a first resolved path that this method never uses, and it hides the fact that this is an absolute path next to the raw, possibly relative `targetPath`. That difference is exactly what the nearby comment about judging relative segments after resolution is about.

I'm renaming it to `absoluteTargetPath`. That name matches what `ResolveAbsolutePath` returns and sets it apart from `targetPath`, which still goes into the error message and into `Simulate`. I'm not adding a second resolution or a helper, because resolving once and reusing the value keeps all four uses tied to the same path. That matters because the root check and the file read have to agree on which file they mean. Every use has to be renamed together. Any use I miss would fail to compile rather than quietly change behavior, and that is the safety net. Nothing outside this method should refer to a local variable, so no other file needs to change.

Since behavior doesn't change, no new test is strictly needed. The existing tests for this gate should pass as they are. If coverage is thin, the cases worth keeping are these: a relative path that escapes the root gets rejected as outside the workspace root, a missing file under a scaffold intent is still treated as a create, and a missing file without one still fails with "Target file does not exist".